The part-placement code in `loopScene` is hard to follow because it uses single-letter locals (`a`, `b`, `c`, `d`). The offset math in `GetSetPoint` also goes through an intermediate vector that is only partly used. I want the spawn and placement logic to read clearly, so the next person can check how a new part lines up with the previous one. Behaviour must not change: every part should land exactly where it does today.

The spawn method has two branches. With no `activePart`, it instantiates the start part at the origin with identity rotation. Otherwise, it instantiates a continue part with that prefab's rotation, asks `GetSetPoint` where the part should go, parents it, moves it there and makes it the active part. In both branches the new object is called `a`. Inside `GetSetPoint`, `a` means something else: the active part's world position. `b` is the `pointsOut` local position, `d` is the target's `pointsIn` local position, and `c` is built as `(b.x, 0, a.z + b.z)` only so that `c.z` can be read in the return. Reusing `a` for two different things, plus the half-used `c`, hides what the formula is. I'll name the spawned object `newPart` and the vectors `activePos`, `outPoint` and `inPoint`. I'll inline `c.z` as `activePos.z + outPoint.z`, so the z term reads `activePos.z + outPoint.z - inPoint.z`.

This is a rename and an inline, not a rework of the math. The x term stays `outPoint.x + activePos.x - inPoint.x` and y stays 0. The local positions are still used as they are today. The Debug.Log calls stay as they are. Since `c.x` and `c.y` were never read, dropping `c` loses nothing. Any check should pin down that, for parts with known `pointsOut` and `pointsIn` offsets, the returned positions are identical before and after. `loopPartV2` has similar opaque names (`actiVetemp`, `ad`, `tSN`), so I'll tidy those in the same pass, again without touching its logic.